Vehicle search results carry a zone identifier and a "permit is valid" flag. The flag is true only when the vehicle's permit belongs to the zone chosen for the search. That couples the result to a zone choice that the result itself should not decide. Drop both from the search result so the vehicle record describes only the vehicle, its permit number and its location.

Right now the search service stamps zone data onto VehicleInfo in three places. When it builds a new vehicle from parameters, it sets ZoneUid from parameters.Zone?.pr_uid. In DisplaySearchResults it overwrites vehicle.ZoneUid with the parameter's zone when one is given. When it maps a found vehicle, it sets PermitIsValid to true only if both permit and zone are non-null and permit.pr_uid equals zone.pr_uid, and it also sets ZoneUid. So PermitIsValid is really a fact about the pair of vehicle and search zone, not about the vehicle. The null handling also hides a case: with no zone selected, a perfectly good permit reads as invalid.

I'm removing ZoneUid and PermitIsValid from VehicleInfo and deleting every assignment here, rather than keeping the properties and computing them somewhere else. The Permit number stays. Zone parameters still reach these methods, and I'll probably leave them alone for now, though their remaining use needs a look. Any view or service that reads those two properties will break and needs a check. The existing test still asserts on PermitIsValid, so it has to drop that from its tuple. It should still pin the vehicle uid, plate, state, make id and permit number, and check that the displayed vehicle is the same instance.